The document controller carries several public aliases that just forward to another method, such as SetSelection, AddTransform, addItem, CommitSurface and SetNURBS, plus oddly named surface helpers. Callers use them interchangeably, which hides what actually happens. Callers should use one clearly named entry point per operation.

In this file, two places duplicate a surface or insert a break, then call SetSelection on the documents controller before running MergeSurfacesCommand.MergeSurfaces. SetSelection does not touch selection at all. It only forwards to PrepareMerge, which stores the merge sources and the result. The name misleads anyone reading the merge flow, and AddTransform is a second alias for the same thing. I'm removing these aliases along with addItem, CommitSurface and SetNURBS, which all wrap AddSurface. Renaming the aliases would still leave two names for one operation, so I'm dropping them.

Every call site has to switch to PrepareMerge or AddSurface, including the tests and the other commands. Otherwise the build breaks. Behaviour should not change because the aliases only forwarded. The existing tests, which prepare a merge and then check the filled surface, should still pass. They now call PrepareMerge directly, so they pin down the same behaviour through the real name.